The main form's tab control is named "list", even though its event handler is already called tabFrames_SelectedIndexChanged. The button that reads the valve offset is named btnReadValveBaseOffset, while its partner is btnWriteValveOffset. These names mislead anyone reading the form code, and the UI tests look controls up by these string names. The controls should carry names that match their purpose and their neighbours. The tests should keep finding them, so the suite still drives the tabs and the valve-offset read after the rename.

Today the form builds its TabControl as a field called list with Name "list". It hosts tabPageFrame1, tabPageFrame2, tabHistory and tabPageDiagnostics, and its SelectedIndexChanged is wired to tabFrames_SelectedIndexChanged. The form's setup code inserts tabPageFrame2 at index 1 through list.TabPages, and the PID toggle removes it the same way. The valve read button is btnReadValveBaseOffset, next to btnWriteValveOffset. I'm renaming the designer field, its Name property and every code use to tabFrames and btnReadValveOffset, so the names match the handler and the write button. I'll also switch the using static import from TeldeNo to BRAMEDEXDefinitions.

The catch is that the tests find controls by the string Name through s.Control<T>("…") and Ui.Click(s.Form, "…"). The compiler checks none of those strings, so a missed one only shows up as a failed lookup when the test runs. In this test file, ClickOn, the PID-tab assertion and the diagnostics-tab selection all use "list". The valve-offset test clicks "btnReadValveBaseOffset". All of these must change to the new names. The Session helpers RunMachineTest, Node and ClickResults, and the DSU/PID tests in the other test file, need the same update. I'll grep the whole solution for the quoted old names to catch any strays. Any click handler still carrying the old button name probably needs a look too, so the wiring stays consistent.

I'm keeping the rename to names only, with no change in behaviour. The existing tests then pin it down. The PID tab must still be found inside tabFrames.TabPages with text "PID". Clicking btnReadValveOffset must still load 3 into numValveOffsetScaler and 1.2 into numValveOffsetTimeout. The diagnostics tab must still show watchdog stats once it is selected.